Spectators never start or stop turning to watch the player's car as it comes and goes. Fans within about 200 units of the car should turn to follow it, and fans beyond that range should stop turning, so nearby crowds react and distant ones cost nothing.

In `DistanceToPlayerCar.Start`, the component only schedules `DistanceTo_PlayerCar` through `InvokeRepeating`. It never schedules `UpdateMethod` and never fills `lookAtCarScript`. Whatever `UpdateMethod` does, and it probably turns the `AudienceLookAtCar` component on or off based on distance, it never runs, and it would find no reference if it did. The fix is to look up `AudienceLookAtCar` with `GetComponent` in `Start`. I also schedule `UpdateMethod` on its own repeating invoke with a randomized start and interval, matching the existing pattern. That spreads the work across many fans rather than checking every frame in `Update`. I still need to confirm that the body of `UpdateMethod` handles a missing `AudienceLookAtCar`.

The test builds a fan whose `AudienceLookAtCar` starts disabled, with the car at (150, 50), inside the 200-unit range. After two seconds, which is longer than the first-invoke delay plus one interval, the look-at component should be enabled and the fan should face the car. Moving the car to (250, -50), which is out of range, should disable it. The test then moves the car again and runs for one more second. The fan's rotation must not change, which shows that a disabled look-at really stops turning the fan.